Persisted storage keys are scattered across two places, StorageConstant and ServiceData, so each service picks whichever one it happens to know. The UserCat service should load and save its data through the project's single shared set of storage keys, the way the other services will, so keys stay consistent and easy to find.

Right now the UserCat service reads its dictionary in Init with StorageConstant.UserCat and falls back to CreateAndSaveDefaultUserCat when that returns null. It writes under the same key in CreateAndSaveDefaultUserCat and in SyncStorage. Other services use ServiceData.Token or ServiceData.Advertisement instead, so there are two key sources. I'm moving every service onto one enumeration-based key set in EvroVan.Enumeration. For this file, that means adding the using and swapping all three call sites to StorageKey.USER_CAT. Keeping StorageConstant and pointing it at the new keys would leave two names for the same thing, so I'm replacing the references outright.

The main risk is data already on disk. USER_CAT has to resolve to the same underlying key as StorageConstant.UserCat. If it doesn't, existing cat data comes back null, Init quietly creates defaults, and those defaults take the place of what the player had. I still need to check how ServiceDataUtil turns a key into a storage name. A test should save under the old key, run Init, and confirm the stored map is loaded rather than rebuilt. The User, UserInfo, token and advertisement services need the same migration.